When accounts are restored from the backup database, the gateway rebuilds each client's AUTH string by encrypting the stored password with a different key text from the one the rest of the gateway probably uses. The restored credentials then probably fail to match when they are checked again. Both backup-restore paths should encrypt with the same key text as everywhere else, so restored accounts authenticate.

In both places where the backup rows are replayed, the code takes BackupDB.ResultSQL[BDB][1] and passes it to CryptManager.Instance.Encrypt with the key text "CRYPT_KEY_PLACEHOLDER". It then builds the testOl line, "DEVICEID:…,RCCVVERSION:R1.0.21,AUTH:id|AuthPWD", and feeds it to SignalAndLog.AuthInfo. CryptManager derives the AES key and IV from the key text itself, using SHA-256 for the key and MD5 for the IV. So any difference in the key text gives a different cipher text, and decrypting that output with another key fails or returns garbage. I want both call sites to use "YOUR_CRYPT_KEY". Whatever decrypts or compares AuthInfo passwords probably uses that text, though I still need to check every other Encrypt and Decrypt caller to be sure they agree.

I am only changing the literal at the two call sites, not the encryption scheme, because the rest of the AUTH string format has to stay exactly as it is. Both branches must change together, or one restore path keeps failing. A test should encrypt a sample password on this path and confirm that decrypting it with the key used at verification returns the original text. It should also check that an AuthInfo built from testOl yields that same password.